The Attract Features tool has no parameter definitions of its own, unlike the other geoprocessing tools now being brought onto the same footing. Without them the tool cannot show or validate its inputs the way the others do. It should take required input features (points, multipoints, polylines or polygons) and required baseline features (points, polylines or polygons). It should produce a required output feature class and a required baseline crossing choice with a sensible default. It should also offer an optional non-negative maximum distance and an optional ID field. Dependent parameters should refresh when the features they depend on change.

The AttractFeatures tool class already has pieces that assume a parameter set exists. UpdateOutputFeatureClass looks up a SourceItemList under ParameterNames.InputFeatures, and there are customizable properties such as IdField. Nothing in this class builds that collection, though, so Parameters has nothing behind it. The fix is to override ConstructParameters here, following the same pattern being added to ConvexHull, ConcaveHull, Identity and EraseFeatures.

Input features accept Point, Multipoint, Polyline and Polygon. Baseline features leave out Multipoint, because a baseline has to be a single geometry to measure against. Both lists are required and linked to the output feature class, because the output schema depends on both, much as Identity links both of its inputs. The output's OnValueSet hooks to UpdateOutputFeatureClass. Unlike the hull tools, I don't force a polygon geometry type on the output, since attracted features probably keep their input geometry. The crossing option is an EnumValueParameter<BaselineCrossingOption>. It starts at DefaultBaselineCrossing, is linked from the baseline parameter, and its changes go to UpdateCrossingOption. MaxDistance is an optional LinearUnitParameter with MinValue 0, linked from the input features so its units follow them. The optional IdFieldName FieldParameter is linked from both the input features and the output, whereas Identity's id fields are linked only from the output.

UpdateCrossingOption and DefaultBaselineCrossing still need a look to confirm they exist with the signature OnValueSet expects. So do the parameter name constants. A test should build the collection and check that it holds the six named parameters in order with the right required or optional flags. It should check the geometry filters, especially that baselines reject Multipoint. It should check that the crossing parameter starts at the default, and that a negative maximum distance fails validation.